The salary-declaration code looks up its fixed texts through a helper whose class and method names are unreadable, for example `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(22688)`. These calls appear in every version of the declaration builder and in the main form code, so nobody can tell from a call site what is being fetched. Every one of these lookups should go through a clearly named text-dictionary accessor. Each should still use the same numeric id and return the same text, so the generated declarations stay byte-for-byte the same while the code becomes readable and maintainable.

Today this builder fetches every fixed string through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(id)`. That covers the B3_5 default, the two B1_1 values that select rows for the B4 totals, and the format string (id 17098) used for D_5, D_6 and D_7. It also covers the text stripped from `CodIndemnizatie` before it becomes the D_9 enum, and the defaults written to all E1 and E2 fields in the else branches. The class and method names are unclear and carry no meaning, so a reader cannot tell which component is involved or what it does. The same pattern repeats in the v2_08 and v2_13 builders and in the main form serialization.

My plan is to point every call at a readable accessor, `WinSalTexts.Dictionar.GetText(id)`, and keep the ids as they are. I am deliberately not replacing the ids with inline string literals or named constants. The lookup is the single place that owns these texts, and pulling them out would be a much larger, riskier change that could alter what each field receives. A pure rename of the access path keeps behaviour identical, and that is the one property this work must not break.

The files do not all reference the helper the same way. The v2_08 builder imports it with `using static` and calls the method unqualified. This file and v2_13 spell out the fully qualified name at each call. I will keep each file's existing style. In v2_08 the static import moves to `WinSalTexts.Dictionar` and the calls become `GetText`. Here every call site becomes the fully qualified `WinSalTexts.Dictionar.GetText`, so this file's using list does not need to change. Mixing styles within a file would only add noise.

The change reaches well beyond this file. The main form code (the header inserted by `builder.Insert(0, ...)`, the `S_oug85`/`S_plcomp` defaults, the `luna_r` zero-padding) and v2_13 (including the 198680/198708/361096 checks behind `aplicaPlafonare`) are part of the same sweep. Other files probably use the old name too. I need a project-wide search so that no caller of the old accessor is left behind and nothing else in the project is broken by the move. I also need to confirm that `WinSalTexts.Dictionar.GetText` takes the same integer id and returns the same string for every id, because all of the behaviour hangs on that.

A few existing quirks in this file must survive unchanged. The B1_1 test uses a non-short-circuit `|`, so both lookups always run, and I keep it as written rather than folding in a logic change. D_6 and D_7 still call `.Value` on the period dates and throw when they are null. D_5 still falls back to `DateTime.Now` when `DataAcordare` is missing. D_9 still depends on the remainder after the replace parsing as a short, and throws `FormatException` otherwise.

Tests should pin down that the builder's output is unchanged for fixed inputs. That means the exact B3_5 and E1/E2 default values and the D_5–D_7 date strings, with the clock controlled for the D_5 fallback. It also means the D_9 enum value for a known indemnity code, and that B4 accumulation picks up exactly the rows whose B1_1 matches ids 45070 or 195884. A small direct test that the new accessor returns the same string as before for each id used here would catch any mismatch in the dictionary itself.